For a non-salaried natural-person contractant, the property usage type (Bien.TypeUsage) is always cleared. Under a TEP management company this wipes out the professional usage that was just set. The professional usage must be kept in that TEP case, so that tarification gets the right usage.

Today the non-salaried natural-person check runs after the usage rules. Whenever EstPersonnePhysiqueNonSalarie is true, it calls ChangePropertyWithNotificationIfNecessary to set Bien.TypeUsage to null. The existing comment admits this overrides the professional value set just before under TEP. So for a TEP management company the earlier rule is pointless for these contractants. The simplest fix is to keep the nulling where it is and add an exclusion for the TEP case. I would reuse the same test the code probably uses elsewhere: MetaDonneesSocieteGestion.ASocieteGestion together with SocietesGestion.EstTEP on SocieteGestion. Reordering the rules instead would risk changing other paths.

Checking ASocieteGestion first matters, because it avoids calling EstTEP when there is no management company. I also need to rewrite the comment so it describes the exception. Tests should cover three cases. A non-salaried natural person under TEP keeps the professional usage. The same contractant with no management company, or a non-TEP one, still gets null. Contractants who are not non-salaried natural persons are unaffected.